On the discipline list form, selecting a different disciplinary decision in the upper grid does not refresh the list of students below it, so the lower grid can show students who do not belong to the selected decision. Lifting a penalty also checks whether it is already lifted against the decision row rather than the chosen student. The student list should follow the selected decision, and the already-lifted check should apply to the selected student.

The method grdViewLop_CurrentCellChanged rebuilds the lower grid by calling DanhSach_SV_KyLuat() and binding the result to grcDanhSachSV. It has no Handles clause, so nothing wires it up and it never runs when the user changes rows in grvDanhSach. The lower list therefore stays stale. I'll attach it to grvDanhSach.SelectionChanged. The method name suggests a current-cell event, but this is a DevExpress-style view, and selection change is what should drive the refresh. I should check that nothing else, such as the designer, also subscribes it, because a second subscription would make it reload twice.

In the lift-penalty handler, the guard reads Xoa_ky_luat from grvDanhSach.GetFocusedDataRow(), which is the decision grid. Lifting applies to an individual student, so the flag has to come from the focused row of grvDanhSachSV, and I'll reword the comment to say "student". The focused row there could probably be Nothing if the student grid is empty; the earlier "no data" check may cover that case, and I need to confirm it does. A test should change the decision row and confirm the student list reloads, and should confirm that a student whose penalty is already lifted is refused while another student's penalty can still be lifted.